Calls into the native layer across Obvolio.Core are cluttered with casts that add nothing: byte note values cast to int, callbacks cast to Delegate, masks cast to long, returned handles cast to IntPtr. I want them gone so these call sites read cleanly, with the values passed and handles returned unchanged.

In the note map code, the indexer setter passes a byte value to `Invoke` through an explicit `(int)` cast for `NoteMapValueChanged`, and `SetMapping` does so for both `NoteMapItemChanged` and `NoteMapValueChanged`. Other files follow the same pattern: `(Delegate)` on callback fields, `(long)` around the channel mask assignment, an extra `(int)` around the time-signature shift, and `(IntPtr)` on the result of `Invoke` where it is used as an interface handle. The casts appear redundant. A byte widens implicitly to int, and `Invoke` probably already returns IntPtr.

The only real risk is overload resolution. Dropping a cast is safe only if the compiler still picks the same `Invoke` overload. If there is an overload for byte, object or a specific delegate type, the call could bind to it and marshal something different. I'll check the `Invoke` overload set before committing, and I'll confirm that `_channelMask` is already long and that the shifted numerator is already int. A test should check that `SetMapping` with a note above 127 still reaches native code as the same positive int, and that a packed time signature keeps its bits.